Removing selected columns from the selected-columns grid can crash when the grid has selected rows but no active row. The remove action should still work in that state and keep the selection near where it was after the removal.

The remove handler returns early only when selectedColumnsGrid.Selected.Rows is empty. Before removing anything, it reads selectedColumnsGrid.ActiveRow.Index so the selection can return to the same position afterwards. Selection and the active row are separate in the grid. Rows can be selected while ActiveRow is null, for example after a programmatic selection or after the active row has been cleared. In that case the dereference throws a NullReferenceException and nothing is removed.

The smallest fix is to use ActiveRow's index when there is one and otherwise fall back to the index of the first selected row. The early return guarantees that Selected.Rows[0] exists. I am not changing how the index is used after removal, and that code may still need a check for clamping. A test should select rows with no active row and run the removal. It should confirm there is no exception, the columns are removed, and the selection lands near the first removed position.